This file carries several `using` directives for namespaces it no longer draws on: FloatProp, IntProp, PropContainers, PropValues, Shared and Shared.BaseOptions. They clutter the file, hide where its types really come from, and get in the way while property namespaces are reorganised. The file should keep only the imports it needs.

The file imports BoolProp, ColorProp, ContainerContext, ScalarProp, StringProp, VectorProp and the Holo namespaces. It also pulls in FloatProp, IntProp, PropContainers, PropValues, Velletra.Comm.Shared and Shared.BaseOptions, which I believe nothing here resolves against any more. The same tidy-up runs through neighbouring files: one drops IntProp and instead aliases each metadata type to its exact namespace, and new interface files in Velletra.Comm.Prop.JournalInterop define the renderer and binding contracts. Stale imports in this file are probably leftovers from types that used to live in those namespaces.

I am only removing the directives here, with no aliasing. Nothing in this file shows the kind of clash that forced explicit aliases elsewhere. Still, removing a namespace can make an extension method or type go missing, or change which one gets picked when a name is ambiguous. So the check is a clean build of the project with no new errors and no change in overload resolution. No behavioural test is needed beyond the existing suite passing.